The console driver for playing scenes from the command line falls short in three ways. It cannot simulate the device being tilted by acceleration. It cannot simulate the app going to the background. It cannot report where a given object sits. Also, a freshly loaded scene is printed before it has run its first frame, so the first screen shows a state the engine would never draw. The wanted result: add these commands, and make every printed screen match what the engine would actually display.

Today Program reads commands in a loop: tap, press, release, tilt, run, load and quit. After each command it prints Play.Screen() directly, and it does the same right after Host.Load("mode_select"). When a scene has just loaded and has not started, that print shows objects before their Start logic has run, which is misleading. I'll route both prints through one helper. It checks Host.sceneStarted and runs Host.Frame() first if the scene hasn't started, then prints. Doing this in one place covers the initial load, the load command, and anything else that swaps scenes. I won't have to special-case each of them.

I'm also adding three commands. "accel Y" sets Input.acceleration to a vector with only the Y component. "background" broadcasts OnApplicationPause and steps one frame so the handlers take effect. "show NAME" prints Play.Show's line, or "no object NAME" when it returns null. The usage message has to list all three. Number already throws FormatException on bad input, so a malformed accel should land in the existing catch. A test should check three things: the first screen after a load reflects one frame having run, background triggers pause handlers, and show prints the fallback text for an unknown name.